In the inpatient prescription-return (Retur Resep RI) form, the registration picker used when order-based selection is off points to an outdated page name. When an existing return is loaded, its warehouse is filled from the default-location setting instead of the return-warehouse setting. Returns should open the current picker and land in the warehouse configured for inpatient returns, consistent with how new returns are opened.

When tmp_boleh is false, the script builder sets urlasli to returResepRI_selReg.aspx. The picker page is now returResepRiSelReg, and its openreturResepRI script sends the user back to returResepRI.aspx with empty nb and no parameters and the id. So I point the non-order branch at returResepRiSelReg.aspx. The order branch, returResepRI_selRegByOrder.aspx, stays as it is. Further down, when an existing return's header is loaded, txtKodeGudang is filled from the lkreturri setting. The comment next to it says this is the key clearAddNewRow uses for the default location. That is the wrong concept for this field. The warehouse a return goes into should come from gdreturri, the same key I expect _Open uses. I am taking that from the new comment, and I will confirm it in _Open before relying on it.

I am keeping the _OpenGudang call and the SetDropDownLisToLokasi fill of ddlLokasi right after it. Both now key off the gdreturri value. I am leaving clearAddNewRow's use of lkreturri alone, because choosing a location is a separate concern. A test should load a saved return and check that txtKodeGudang equals gdreturri and that ddlLokasi lists that warehouse's locations. It should also check that with tmp_boleh false the emitted script targets the renamed picker page.